In ObjectExtensions, both disposal helpers give the local that holds the cast the generic name `val`, whether it is an IDisposable or an IEnumerable. Readers have to trace each cast to know what it is. Rename these locals so each says what it holds, without changing behavior.

Each helper in ObjectExtensions works the same way. It tries `self as IDisposable`, calls Dispose and returns if the cast succeeds. Otherwise it tries `self as System.Collections.IEnumerable` and disposes every element that `OfType<IDisposable>()` yields. The first helper runs this inside a try; the second uses `System.IDisposable` fully qualified. Both casts sit in separate brace scopes, and both use a local called `val`. That compiles, but the shared name hides which interface a given line is dealing with. I'll rename the single-object case to `disposable` and the collection case to `items`.

I'm keeping the scoped blocks and the null checks, and not switching to pattern matching, so the only difference is the names. The type-check order (IDisposable first, then IEnumerable), the early return, and the element filtering stay the same. Since the locals don't leave their blocks, nothing else in the project needs to change. Existing tests should still pass: an IDisposable is disposed once, and a collection's disposable elements are each disposed.